The run page view model's evidence bundle loaders repeat themselves. Each of the five Load*EvidenceBundle methods passes the same label, success flag, stop reason and message twice: once to the load-result builder and again to the bundle summary formatter. A typo or mismatch in one copy would make the InfoBar title and the summary text disagree. Separately, the environment smoke-matrix default directory is exposed as a public property even though it is only read once, internally, when the page state is built. I want the duplication gone and that unnecessary public surface removed, with no change in behaviour.

Today each of the five bundle loaders (pilot readiness, pilot comparison, production cutover readiness, window bounds, LINE capture) calls its file service's Load and then calls CreateBundleLoadResult with the label, IsSuccess, Message and StopReason. It also passes a prebuilt summary string, produced by calling FormatBundle with that same label, the same IsSuccess, the DirectoryPath, the EvidenceId, the same StopReason and the same Message. So the label is typed twice per method, and the success flag, stop reason and message are forwarded twice. Nothing enforces that the two copies agree. The summary shown to the user and the InfoBar title and body come from separate arguments that only match by convention.

The fix is to make CreateBundleLoadResult take the raw pieces and call FormatBundle itself. Its parameter list becomes label, isSuccess, directoryPath, evidenceId, stopReason, message, which mirrors FormatBundle's argument order. Each loader then collapses to one call. Severity, title and body text keep their existing logic: Success or Warning, the "evidence bundle loaded" or "load blocked" suffix, and the message followed by the stop reason in brackets on failure. The summary is still built by FormatBundle from the same values as before.

I considered the other shape the code points toward: a shared interface or base type over the five result types, so that one generic loader could take the result object. Each file service returns a distinct result type, though, and I'd rather not touch those types for what is a local cleanup inside this view model. Passing the six fields keeps the change confined to this file. I'm also keeping the message parameter last to match FormatBundle, even though CreateBundleLoadResult previously had message third. Every call site changes anyway, so there is no risk of a silent positional mix-up, but I do need to check each call's order carefully. All the parameters are strings except isSuccess, so the compiler won't catch swapped arguments.

On the environment side, DefaultEnvironmentEvidenceDirectory is set in the constructor from environmentEvidenceFileService.GetDefaultEvidenceDirectory(). As far as this class goes, it is only read in BuildState. Unlike the other default directories, there is no load method here for the environment bundle that would need it. I'll drop the property and call GetDefaultEvidenceDirectory directly inside BuildState. That means the directory is resolved each time state is built rather than once at construction. That is probably harmless, and arguably more correct if the default ever depends on something that changes. Before removing the property, I still need to search the project for other readers, such as XAML bindings or the page code-behind. The other Default*Directory properties stay, since they are probably bound to UI for the load actions.

Edge cases are limited. On failure, the message-plus-bracketed-stop-reason text must be unchanged. FormatBundle receives exactly what it received before, so summaries for null or empty evidence IDs behave as they do now.

Tests should pin down, for each loader, the severity, title, message and summary on both a successful and a blocked load. In particular, the summary must contain the directory path and evidence ID from the result, which guards against argument-order mistakes. A BuildState test should confirm that environment evidence still loads from the service's default directory. It should also confirm that an empty matrix is evaluated when nothing loads.